When a tracked person leaves the sensor's view and comes back, their body object is destroyed and never rebuilt. Someone who returns, including under the same id, should get a fresh body object so their shapes attach and follow them again.

Today, when a frame has no tracked body, the bodyFound branch calls Destroy(_body). That call is harmless when _body is already null, but trackingBod keeps the old id. The comment already admits that the field keeps pointing at the destroyed object. trackingBod only returns to zero through resetBody, so the script probably keeps believing it follows that id and never adopts a new body. When the same person reappears, nothing builds a new object for them, and things like the Torso have no live parent to sit under.

I am going with the smallest change: clearing trackingBod to zero next to the Destroy. That puts the script back into the "nothing followed yet" state that the field's summary describes, so the next tracked body, even the same id, is adopted and gets a new object. I could call resetBody instead, but I have not checked what else it resets, so that still needs a look before I would rely on it. Repeated empty frames stay harmless, since Destroy on null is ignored and setting zero again changes nothing. I also update the comments on the field and on that branch to match. The test should send "gone 2" and then bring person 2 back, and check that the Torso's parent is the new Body:2 transform.